When a player changes fashion (outfit), the character's model does not update through the logic-side user view, because that view has no way to make its graphics object refill the model or restore a part's resource. Equipping should refresh the model, and taking a part off should show either a chosen item's look or the hero's default look.

The logic-side view class already talks to its graphics object by message. It also sets the indicator directly on its transform, and I expect GetGfxID together with GfxForLogicThread.SendMessage to be the channel used for the other calls. Elsewhere, the dress-up handler currently reaches for a PlayerRoleController and calls DressFashion on it. I am moving that caller to GfxEntityManager.GetUserView, so the view needs an equivalent entry point. Calling the graphics side directly would cross threads, so I will follow the existing pattern: three thin wrappers, each sending a named message. The first is a refill with no argument. The second restores a part to an item's resource, taking itemId. The third resets a part to a hero's default, taking heroId.

The receiving graphics component probably needs handlers named ForceRefillUserModel, SetActorOldResourcePath and SetActorResetResourcePath, and that still needs a check. I also need to see whether the int payloads unbox correctly there. A test should confirm that changing an outfit refreshes the model. For unequipping, it should confirm the item path and the default path both appear. When GetUserView returns null, nothing should be sent.